When a file is edited or created, its description and caption are put into the request query string as raw text. Values that contain characters such as &, =, # or spaces can break the request or get cut off. These two fields should arrive on the server exactly as the user typed them. A missing description or caption should not cause an error.

Right now the method builds a query string with string.Format. It escapes filePath and fileName with Uri.EscapeDataString, but it passes editObj.ObjDescr and editObj.ObjCaption in unescaped. If a caption contains "&", the server reads the rest as a new parameter. A "#" would probably drop everything after it, and "+" or "%" could be misdecoded. The fix is to apply the same EscapeDataString treatment to the two free-text fields. That keeps the encoding style consistent with the path and name, which is better than adding a different encoder here.

EscapeDataString throws on null. The unescaped version just formatted null as an empty string, so I coalesce each field with ?? "" to keep that behaviour. The timestamp, the empty createtime and sOverwrite stay untouched. A test should check that a description and caption containing &, =, spaces and non-ASCII text round-trip intact, and that null values produce empty parameters without throwing.